The exception summary dialog never appears. Calling z4exceptionSForm.Open with an exception just returns OK, so the user never sees what went wrong. Its "send" button would also open the details view with no exception, because nothing ever stores the exception in the form. What I want is for Open to show the dialog modally with the message of the innermost exception, for the send button to open the details of the exception that was passed in, and for the result to come from the user closing the dialog.

Right now z4exceptionSForm.Open(Exception ex) returns DialogResult.OK and shows nothing. The class already has GetFirstException, which walks InnerException down to the innermost exception. btnSendEx_Click calls z4exceptionForm.Open(m_ex, "오류상세 보기"), but no code in the class ever sets m_ex, so the details view would get null. Open should build the form, set m_ex to ex, put GetFirstException(ex).Message into txtErrorDesc, and return ShowDialog(). The user then sees the root cause up front, and the send button shows the exception exactly as it was passed in, not only its inner one. I keep the split that way on purpose, so both views stay useful. The comment on the click handler has to change too, because m_ex is now set by Open.

The existing L9 test only checked that Open returned OK. It also created a throwaway SForm subclass and clicked btnOK. That proves nothing now, and since Open will be modal, a bare Open call in the test would block. I'm removing both checks and the subclass from L9_ExceptionDialogsOpen.

The new test builds an InvalidOperationException("outer") that wraps Exception("inner"). Inside Env.Modal on z4exceptionSForm it reads txtErrorDesc, which should be "inner". It then clicks btnSendEx inside a nested Env.Modal for z4exceptionForm and reads that form's txtErrorDesc, which should be "outer", assuming the details form puts the top-level message there. That still needs a check. Finally it clicks btnOK and expects DialogResult.OK, which pins that the result really comes from the button.